The enemy controller script uses local variable names that say little or nothing to a reader: `segno1` for the movement direction sign, `alieno` for the horde transform, `dat` for the spawn rotation angles, and `bast` for each spawned alien's transform. The game controller's `addPoints` has a parameter named `poin`. Anyone working on the horde spawning or movement has to stop and work out what each of these holds. Please give them clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change in any way.

In the movement branch, `segno1` is set to 1 or -1 from `goDx`. It then scales `vel` into a sideways velocity on the rigidbody. The name means "sign", but the trailing 1 suggests a second sign somewhere, and nothing in that block has one. `sendDead` stores `this.transform` in `alieno`, then walks its children and destroys each one before calling `init(level, false)`. That transform is the whole horde, not one alien. In the spawn loop, `dat` holds the Euler angles chosen per row type: 0/90/0, 0/-90/0 or 0/180/0. `bast` is the spawned alien's Transform, used to set localPosition, localScale and rotation. None of these names say what they hold.

I'll rename them to `segno`, `horde`, `angles` and `alienT`. I'm keeping `segno` rather than moving the whole file to English, because the comments and other identifiers are still in Italian and a full translation is a separate job. Dropping the stray 1 is enough to remove the confusion. `horde` matches the existing comment that talks about positions "relative to the horde". `angles` says what is passed to `Quaternion.Euler`. `alienT` reads as the alien's transform without clashing with `alien`, the prefab field used in `Instantiate(alien, tran)`. I'm not touching `tran`, since its meaning isn't obvious enough for me to rename it with confidence.

Every rename is a method-local variable, so nothing outside these methods can refer to them. I have to replace every use, including both the loop bound and the `GetChild` call in `sendDead`, and all three assignments plus the final `Quaternion.Euler` call in the spawn loop. The matching cleanup in the game controller renames `addPoints`'s parameter from `poin` to `value`. Callers pass it by position, so they are unaffected, though it is worth a quick search for any named-argument call. The debug log text and the spawn comments stay exactly as they are.

No logic changes, so there is nothing new to test. A check should confirm three things: the horde still spawns in the same positions and rotations, it still reverses and steps correctly, and `sendDead` still clears and re-creates the children. Scoring should still double under `bonusPoints`, and negative values should still go to the pickup path. A clean compile already catches most of what could go wrong with the renames.